The simulator code for RSPRounding wraps nearly every call to a functor variant, such as MicrosoftQuantumIntrinsicR1Frac.Controlled, .Controlled.Adjoint, or the partially applied adder's .Controlled, in an explicit cast to an ICallable type with a long, hand-written tuple signature before calling Apply. Some of these casts spell out fully qualified global:: names. They are hard to read, easy to get wrong, and have to be kept in step with the argument shapes by hand. I want these call sites to read as plain functor chains ending in Apply, with no change in behaviour.

In the QFT-style body here, each rotation goes through a cast. The body does a Hadamard on qs[i] and then a controlled R1Frac from qs[j] for j in i+1..n-1. The adjoint runs the same steps in reverse with RangeReverse. The controlled variants thread __controls__ through. Every R1Frac call is written as a cast to an ICallable whose type parameters repeat the tuple shape, and that cast is immediately followed by Apply. The H calls nearby already use the plain form: MicrosoftQuantumIntrinsicH.Controlled.Apply and H.Adjoint.Controlled.Apply. So the cast seems to add no information. My reading is that the functor properties already give back something whose Apply accepts the tuple, and the H calls suggest this compiles without the cast.

The cause is probably that these bodies were written in a different style from the H calls. The cast duplicates the argument tuple type, (IQArray<Qubit>,(long,long,Qubit)) or the version with an extra controls layer. If that duplicate ever drifts from the real argument it breaks at run time or confuses the reader. I'll drop the casts and call MicrosoftQuantumIntrinsicR1Frac.Controlled.Apply, .Controlled.Adjoint.Apply, .Controlled.Controlled.Apply and .Controlled.Adjoint.Controlled.Apply directly. The argument tuples stay exactly as they are. Keeping the cast and only shortening names with using aliases would still leave the duplicated signature in place. Adding typed helper wrappers would add surface for no benefit.

The same cleanup applies in several other places. The controlled-add-constant operation calls the partial application of addConstantToRegister through .Controlled and friends. The multiplier code uses the fully qualified global:: casts. The weighted-sum operation calls this.addRegisters and this.controlledAddConstant and their Adjoint and Controlled forms. For the partial application case, I need to confirm that Partial's result exposes Controlled with a typed Apply, so that removing the outer cast still resolves to the right overload. Each edited file must still compile. I can't rely on the cast to force the type anymore, so a mismatch between the tuple and the functor's input type will now show up as a compile error, which is what I want.

Behaviour must not change. The tests that exist, or that I add, should check that QFT followed by its adjoint returns a basis state unchanged. They should also check the controlled variants with a control qubit both off and on, the modular multiply/add results for a few small moduli, and the weighted sum with a zero weight in c so the skipping path is still covered.